When the first-page record printout breaks across pages, the page counter advances twice in a single call. Starting from page 1 it ends at 3, so later pages get wrong numbering and layout. Each page break should advance the count exactly once.

In this print routine, an earlier branch handles Y positions past the 270 check by setting p_intPosY to 1000 and bumping the page count. The next check, `m_intPages == 1 || p_intPosY >= 276`, then also fires, because 1000 is at least 276. It sets Y to 1000 again and increments clsInHjalririaMainRecordPrintTool_lormedex.m_intPages a second time. From page 1 the count goes to 3, and a Y of 272 on page 2 ends at page 4. Only a Y below 270 on a later page leaves the count alone.

I could restructure the two branches into an else chain. Instead I'm guarding the second check with `p_intPosY < 1000`, because 1000 is the existing sentinel for "already broke". That keeps the original condition intact for fresh positions, and the edit stays small enough to apply identically to the sibling print classes. Those classes, including the 2016NewTR tool, have the same double-increment pattern and need the same guard.

A test should cover three cases. Starting at page 1 with Y past 270, one call should end at page 2. A Y between 270 and 276 on page 2 should end at 3. A Y below 270 on a later page should leave the count unchanged.